FusionPopup hard-codes the number 6 as the base unit's slot when skipping companions and when placing the base at its locator. The base-slot index should come from the slot controller's own definition, so the two cannot drift apart if the slot layout changes.

FusionPopup treats slot 6 as the base in two places. The companion loop skips any unit whose positionInFusionIndex is -1 or 6. The base is placed with fac.AddBaseWarrior at teamSettingSlotController.locators[6]. Both uses must mean the same slot that TeamSettingSlotController uses for the base. A bare literal hides that link, and if the controller's layout moves, the popup would quietly put a material where the base goes. TeamSettingSlotController already exposes BASE_WARRIOR, so I'll reference that constant in both places instead of adding a local one that could drift in turn.

This only keeps behaviour the same if BASE_WARRIOR actually equals 6, so I need to check its value before relying on it. The -1 check for unassigned units stays as is. The nearby comments still mention slot 6, which is fine as long as the constant holds that value. A test should confirm that the base still lands at the base locator and that the companion loop still skips the base and unassigned units.